The app selection page shows only the list of applications, and there is no way to search or filter it. With many apps installed, scrolling to find one is tedious. Add a search field above the list, reachable from the page toolbar, so users can narrow the list quickly.

Right now the constructor builds `applicationList`, binds `IsRefreshingProperty` to the view model's `IsRefreshing`, and hands the list straight to `SetContentLoader` with `LoaderType.WhiteSimple`. The list is the page's only content, so a search field has nowhere to sit. I'll keep the list untouched and wrap it in a two-row `Grid`. The top row is `Auto` for `search` and the bottom row is `Star` for `applicationList`. `RowSpacing` is zero so no gap appears between them. The loader then wraps the grid instead of the bare list. The alternative is a list header, but that would scroll the search box away with the rows.

`searchToolbarItem` goes into `ToolbarItems` so it can toggle or focus the search bar. I still need to check where `search` and `searchToolbarItem` are declared and how filtering reaches the view model. I also need to confirm the loader overlay still covers the whole grid. A test should check that filtering narrows the list and that pull-to-refresh still works.